When a front arm has a panel type containing CachedText571, the two sloped views that close on BasicNodes(2) do not find their third point the same way as everywhere else. They look up the named node (CachedText572 or CachedText573) by a user-facing name instead of the node's default name. If a user's naming differs, these views probably get the wrong point or none at all. The left arm and the panel code use default names for the same lookups. Front-arm views should resolve these nodes the same way, so they come out stable whatever names the user assigns.

In the front-arm block, when PanelType contains CachedText571, four sloped members each get a Pat_View if their angle with the horizontal is non-zero. The two that run from BasicNodes(0) to BasicNodes(3) and from BasicNodes(1) to BasicNodes(4) use fixed entries of AllNodes for their third point. The two that run from BasicNodes(3) and BasicNodes(4) into BasicNodes(2) call FindNode with CachedText572 and CachedText573, and they pass NodeNameEnum.userDN as the name kind. The third FindNode argument is False in both calls, so I expect a failed match to give back nothing rather than fail loudly, though I still need to check FindNode to be sure. If so, these views would quietly carry a bad third point.

The cause is the name kind. The keys are fixed, internal text, and the node they point at is a structural node of the arm. Matching them against a name the user can edit is fragile. Pat_Panel already resolves its view points with NodeNameEnum.DefaultName. The left-arm version of this same block is being moved to DefaultName as well. That makes DefaultName the one convention for structural lookups.

I could instead read the point from AllNodes by index, as the neighbouring members do. That would tie the result to node ordering, which may depend on the panel variant, so a lookup by default name is the more robust choice. I am changing only the name-kind argument. The geometry, the angle checks and the non-CachedText571 branch all stay as they are. I should search the code for any other userDN lookups that use these same cached keys. The right-arm or other arm handlers probably share this pattern and need the same treatment.

A test should build a front arm with a panel type containing CachedText571 and sloped members. It should give the nodes a display name that differs from the default, then check that both views into BasicNodes(2) get the node found by default name as their third point. A second case should keep the members horizontal and confirm that no view is added. The front-arm and left-arm views of a symmetric tower should then agree.